When a play-method broadcast line (system broadcast type 6) appears on the no-limit HUD, it shows with a glow. When the line hides, its glow may be left showing. The glow should disappear together with the line, so that no stray glow sits over the HUD after the message is gone.

The play-method message appears under NoLimitUI/Top/PlayMethodMessageUI/Main. Its glow is a CommonEffect whose EffectRoot sits at Main/Effect/EffectRoot. The comment I'm writing says the line goes after four seconds. I should confirm that timer in the message UI code rather than trust the comment. The worry is that hiding Main does not reach the glow's own active flag, so EffectRoot may stay active itself. That would leave it lit again when Main next shows, or wherever it is rendered independently.

Only the test file changes, so this pins the behaviour rather than fixing anything. The test enters the world and sends a GC_SystemBroadcastMsg with SystemType 6. It waits until EffectRoot exists, then waits for Main to go inactive. It then asserts that EffectRoot's own activeSelf is false. Checking activeSelf rather than activeInHierarchy matters, because activeInHierarchy would be false trivially once its parent is hidden.